Bounds computed for an object ignore the object's own renderer and count only its descendants, so a single mesh or a root with a renderer gives wrong or empty bounds. Separately, SetLastFrameOfAnimation throws uncaught when the named clip doesn't exist; it should fail gracefully instead.

The bounds helper passes a freshly created List<Renderer> to GetAllAcceptableRenderers by ref. As the existing comment says, a non-null list means the root's own renderer is skipped and only descendants are gathered. Passing null instead makes GetAllAcceptableRenderers add the root's renderer together with the accepted descendants, and GetBoundsOfObjectGroup then sees the full set. I'd rather use that existing null convention than add the root by hand, which could double-count or bypass whatever acceptance filter the helper applies. I still need to check that GetBoundsOfObjectGroup copes if the list comes back null or empty, for example an object with no renderers at all.

In SetLastFrameOfAnimation, animation[clipName] returns null for a missing clip, and reading .length throws before SampleAnimation's own handling is reached. Wrapping the call in a try/catch that logs only in debug builds, like the other helpers, contains the error. A test should check that a root-only renderer yields non-empty bounds, and that a missing clip name no longer throws.